Pushed server messages (location reports, online status, alarms, monitor messages, the service/vehicle/owner updates and vehicle-assignment changes) reach our event-aggregator subscribers on whatever thread the network callback uses. That is not the UI thread, so view models that update bound collections or properties on receipt break or behave unreliably. The handler also has to fit the Caliburn.Micro event aggregator API the project now builds against. Every pushed message type should still reach the same subscribers with the same payload, but on the UI thread, so handlers can touch UI state directly.

The handler looks at `message.Value` and branches on its concrete type. For `AutoLocationReport`, `AutoOnlineStatus`, `AutoAlarmReport` and `AutoMonitorMessage` it translates the payload with `DataTranslator.Parse` and publishes the result. For the three `ResponseUpdate…` types it wraps the parsed object in `Messages.UpdateMessage<T>`. For `AutoUserVehicle` it builds a `VehiclesChangedMessage`. All of these go through `IoC.Get<IEventAggregator>().Publish(...)`. That call runs in the network callback's context, so subscribers run there too, off the UI thread. This is the cause: any view model that handles these messages and changes bound state is doing so from the wrong thread.

The fix is to publish every branch with `PublishOnUIThreadAsync`, so Caliburn.Micro hands delivery to the UI dispatcher. I could instead marshal inside each subscriber. But there are many subscribers and only one entry point, and each subscriber would have to remember to do it. Marshalling at the source is simpler and consistent. I could also make this method async and await each publish. The handler is a plain callback, though, and making it `async void` just to await gains little. Awaiting would not hold the network thread either, since an `async void` method returns to its caller at the first pending await. So I'll start the publish and not wait for it. The cost is that an exception thrown by a subscriber ends up in the returned Task instead of propagating here. That is a real behavioural shift worth keeping in mind.

The edge cases stay where they are. Payload parsing still happens on the calling thread, before the publish. In particular, `Enum.Parse` on `operate_type` for `AutoUserVehicle` still throws synchronously out of this handler when the value is null or names no `ChangeType` member, as the existing comment says. Messages published one after another are queued to the dispatcher in order, so probably relative order is kept. Nothing guarantees a subscriber has handled a message by the time this method returns, and anything that relied on that needs a look.

Other places need checking too. The project seems to be moving to a newer Caliburn.Micro and renamed common/utility namespaces. So every other direct `Publish` call on the event aggregator probably needs the same treatment, along with any code that relied on synchronous delivery. The type-name clashes between `JsonModel` and domain types that show up around `VehicleBase` and `VehicleOwner` are handled elsewhere. This handler already qualifies nothing and relies on `DataTranslator.Parse` returning domain types.

A test should feed each pushed message type through the handler with a stub subscriber and assert three things: the published message type, its translated content, and that the subscriber ran on the UI/dispatcher thread and not the caller's. A separate case should pin down that a bad `operate_type` still throws from the handler and publishes nothing.